Sorting in the local comprobantes listing is unreliable. Choosing to order by transferred taxes actually sorts by withheld taxes, and ordering by withheld taxes sorts by transferred ones. On top of that, the order-by options are named inconsistently from one listing builder to another: the same column is "NombreEmisor" in one place and "RazonSocialEmisor" in another, "FechaEmision" versus "Fecha", and so on. That makes it easy to wire the wrong option. I want every listing to use one consistent set of order-by option names, and each option in the local listing to sort by the column it names.

The local listing builder turns a `TipoOrderByListados` value into an ORDER BY fragment with a `switch`. Each case formats " Order by {0} " with a column qualified by the `local.` alias, such as `local.RFC_Emisor`, `local.Fecha` or `local.TotalTrasladado`. The sat and retencion builders, plus another one that uses bare column names, follow the same pattern against their own aliases. Which column a case writes is the entire behaviour here, so a case pointing at the wrong column is a visible sorting bug.

In this file there is one. `ImpuestoTrasladado` writes `local.TotalRetenidos` and `ImpuestoRetenido` writes `local.TotalTrasladado`, so the two are crossed. The underlying problem is that the enum's member names are not a stable vocabulary. This builder uses `NombreEmisor`, `NombreReceptor`, `FechaEmision` and `CondicionesPago`. The retencion builder and the one with bare column names use `RazonSocialEmisor`, `RazonSocialReceptor`, `Fecha` and `CondicionPago` for the same concepts. The sat builder has `Estado` for a column called `Status`. With that many near-synonyms, pairing a label with the wrong column is easy, and the tax pair shows it happened.

My plan is to rename the enum members to one uppercase, underscore-separated set and update every builder to use it. The new names are `VERSION`, `RFC_EMISOR`, `RAZON_SOCIAL_EMISOR`, `FECHA_EMISION`, `CONDICION_PAGO`, `TT_IMP_TRASLADADOS`, `TT_IMP_RETENIDOS`, `DESCUENTOS`, `STATUS` and so on. `UUID` already fits and stays as it is. While moving the tax cases onto the new names, I make `TT_IMP_TRASLADADOS` write `local.TotalTrasladado` and `TT_IMP_RETENIDOS` write `local.TotalRetenidos`. In the new names the tax word sits right next to the column it must match, which makes this kind of mistake easier to spot.

I considered replacing each `switch` with a shared dictionary from enum value to column name. That would mix a structural refactor into a naming fix, and the prefixes differ per builder (`local.`, `sat.`, `retencion.`, none). I keep the `switch` blocks and change only the case labels, plus the tax correction here. I leave the `default` branch untouched. Whatever it does now, it still handles any value a builder does not list, such as `STATUS`, which this local builder has no case for.

Renaming enum members breaks every reference to the old names. The enum definition itself has to change, and so do all four builders. Anything that maps a grid column or request value onto `TipoOrderByListados` also needs a look. If anything parses the enum from strings, for example with `Enum.Parse` on a value sent by a client, those strings must switch to the new names too, or sorting will quietly fall back or fail. I also need to check whether the sat and retencion builders have the same trasladado/retenido swap further down their switches, and fix it there if so. Underlying numeric values should be checked as well, in case anything persists them.

A test should call the local builder with each enum value and assert the exact ORDER BY fragment. The most important assertions are that `TT_IMP_TRASLADADOS` yields `local.TotalTrasladado` and `TT_IMP_RETENIDOS` yields `local.TotalRetenidos`. Parallel tests for the other builders should confirm that the same enum member maps to the same logical column in each, with only the alias prefix differing.